In the job panel, the "Build Componets requirements" header for jobs that need components appears at the very top of the panel. It overlaps the map button and the rows above it. It should sit below the map button so the panel reads in order and nothing overlaps.

When JobUsed.RequiredComponents is non-empty, the code builds a header Label. It gives the label Margins of 5,3,5,3 and sets headerLabel.Top to headerLabel.Margins.Top alone. The comment states this openly: the top comes from the label's own margin, not from anything above it. So the label is pinned near the top of the panel, and the map button and the earlier rows are drawn under it. The left position, text and width are fine. Only the vertical placement is wrong.

I'll compute Top from mapButton: its Top plus Height plus its bottom margin, plus the header's own top margin. That matches how stacked controls are usually laid out, and it adds spacing on both sides. I'll also update the comment to match. The component rows after the header probably take their position from the header. If so, they follow it down, but I still need to check that they don't use a fixed offset. A check should confirm the header's Top is greater than mapButton's bottom edge. It should also confirm that jobs with no required components still return early and add no header.